Turning a delivery note into a customer invoice runs several separate writes: it creates the invoice, copies its lines, then updates the delivery. If a later step fails, the earlier writes stay, leaving an orphan invoice or an inconsistent delivery. The conversion should succeed or fail as a whole.

In this conversion the service first awaits CreateCustomerInvoiceAsync, because each copied line needs the invoice's generated Id. It then writes the lines and finally calls UpdateGoodDeliveryAsync with a fresh Etag. Each DAL call commits on its own. A failure part-way, such as an Etag conflict on the delivery update, leaves a half-built invoice behind, and the delivery is probably not marked as converted. I'll wrap the run from invoice creation through the delivery update in a TransactionScope and call Complete only at the end. Because every call is awaited, the scope needs TransactionScopeAsyncFlowOption.Enabled so the ambient transaction survives across the awaits. Building one context-level transaction would mean changing the DAL interface. The scope avoids that, but it probably only works if the DAL connections enlist in ambient transactions, which still needs a look.

Reference numbering (GetReference) and the closing view and audit code stay outside the scope. A failed conversion can therefore still use up a number, and the audit runs only after the commit. The same pattern goes into the other conversions: order to delivery, receipt to supplier invoice, supplier have creation, supplier order transfers, and quotation transfers. A test should force the delivery update to throw and then assert that no invoice or invoice lines remain.